The delivery-date picker in the Poczta Polska courier export window offers the wrong options. It currently lists "to 10:00" and "to 17:00" deadlines. Users need to choose between the domestic (KRAJOWY) and 24-hour express (EKSPRES24) service terms instead, so exported orders carry the delivery term the carrier actually expects.

Right now the constructor fills DostepneTerminy with two TerminKurierskaType names, DoGodziny_10_I and DoGodziny_17, converted with ToString. The comment says only these two values are offered, in the order they are added, and no other enum member ever shows up in the picker. The wanted set is KRAJOWY followed by EKSPRES24. So I keep the same mechanism and just swap which two members get added. I do not switch to listing every enum value, because the picker is meant to be a curated subset. Whatever reads the selected string back probably parses it into TerminKurierskaType. That code, and any saved defaults that still hold the old names, need a look.

While I am here I drop the unused usings for GIEŁDA_PRZESYŁEK.VIEW and UtilsSTD.Statyczne, the same cleanup done in the sibling view models. A test should check that DostepneTerminy contains exactly "KRAJOWY" then "EKSPRES24".